This Kingdom GUI script still imports namespaces that the client core layout no longer has, or that the file never needs, such as the old Core.Game sub-namespaces and the StarTk view container. These stale imports stop the client from compiling against the consolidated core namespace, so the file should build cleanly again.

Today the file pulls in Flibustiers.Client.Assets.System.Core.Game, its MessagesHandlers sub-namespace, Flibustiers.StarTk.View.Container, BelneVo.Flibustiers.Common.ContentTypes and Flibustiers.Client.System.Core.Utils. Core types are probably now declared straight in Flibustiers.Client.Assets.System.Core; MailContactsManager, for one, lives there and uses Game.Rpc. So the Game.* imports are probably dangling or ambiguous against a Game type, and the others are probably unused. I am replacing them with the single Core import and dropping the rest. The Map.Managers, Extensions, I2.Loc, Lifetimes, Common.Api, UnityEngine and Binding imports stay as they are.

One sibling file chose `using static ...Core.Game` instead. I will not do that here unless the body calls Game members unqualified; I still need to check that. I also need to confirm that every type from the dropped namespaces is really unreferenced. The other files in this cleanup need the same check. The test here is simply that the client assembly compiles with no missing-type or ambiguity errors.